Several scripts in the shooting game hold local variables, fields and parameters whose names are vague placeholders or misspelled, which makes the code harder to read and search. In the camera controller there are two examples: the cached weapon rotation component is stored in rotatingGameobjectClass, and the parameter of new_target_is is temp_num. Both should get names that say what they hold, in the same style as the surrounding code. Behaviour must not change.

In moveCamera, OnEnable puts the camera at zooming_position[0]. It also caches the rotating component from the object tagged "weapon" in a field called rotatingGameobjectClass. new_target_is(int temp_num) picks zooming_position[temp_num] as the target. For 1, 2 or 3 it stops the weapon rotating and sends zoom_pressed, stab_pressed or clip_pressed to the matching object. Any other index re-enables the buttons, sends back_from_all based on the inventory flags, and starts rotation again. The names describe none of this. The field is the rotating script, not a class, and the parameter is the index of the target.

I'll rename the field to rotating_script and the parameter to target_no. These match the existing snake_case identifiers and the doc comment that talks about an index. I won't restructure the if/else chain into a switch or touch anything else. The task is naming only, and mixing in logic changes would make the work harder to review.

Both names are local to this class. The field is private, so no other script can refer to it by name. Renaming a parameter does not change the public method's signature for callers that pass values by position. Editor-wired UI events bind by method name, which stays new_target_is. Whether any caller uses a named argument temp_num still needs a check. The same cleanup applies in other scripts, such as the temp_ locals in InGameGUI and enemy_controller, temp2 in game_starter, and the play_the_atuo_action typo. To test it, I'll check that selecting each index still sends the same message and toggles isrotating exactly as before.